Test setup that inserts an Address and connects it to a Person with lives-at and a view id is written out by hand in more than one test file, with hand-built JSON strings. One test checks the connect status and another doesn't. I want a single shared way to do this in the test service fixture, so tests stay short and every one of them checks the connect.

Right now the Update test builds the Address JSON by string interpolation, inserts it, connects it, and asserts StatusCode 0 on the connect. The query tests have their own private LivesAtAsync(personId, city). It only takes a city and never checks the Connect reply, so a failed connect would only show up later as a confusing query failure. The fixture already has InsertPersonAsync, which returns the id and asserts status. A sibling method there fits well and both test classes can reach it.

The tests need different fields, Street and OwnerName in one and City in the others. So I'll take an anonymous object and turn it into a JObject with JObject.FromObject, then set ItemId, Language "EN" and the "address" tag. That also removes the hand-escaped JSON. The Connect call gets fresh Guids for ItemId and DenormalizedViewId and the lives-at tag. The method asserts a status of 0 on the connect and returns the address id, which the Update test needs. The old private helper and the inline block are deleted, and the callers switch over. The existing tests already cover the behaviour, so no new test is needed.